The job site story test carries its own private helper for clicking a scene object (mouse down, mouse up as button, a short wait, then a screen dump), and one spot, the faction loot item, spells that same sequence out inline. The shared test base already offers a click helper, ClickOn, that other story tests use, so this file is a private copy that can drift from it. The test should click objects the same way the rest of the story tests do, with no local copy, while checking exactly what it checks today.

The test class derives from StoryGame and defines a static Click(name). It runs "send name OnMouseDown", "send name OnMouseUpAsButton", "wait 1" and "screen", and returns the screen text. TakeLocker uses it to open a LootContainer and check that each rolled item's DisplayName is on screen. It is also used for each CredstickControl, where the running credit total has to appear as creditText. The trap section clicks the gas trap panel twice, and the second screen must show the disarm choice text. The mini event prop is clicked too, and its event text is checked. The faction loot item does not go through Click at all: it builds the mouse down and mouse up sends by hand, adds a wait, presses btn_yes, and asserts that the whole Run returns an empty string.

There is no bug in this file. The problem is duplication. A helper with the same job probably already sits in the shared base, named ClickOn. I still need to confirm that it exists, that it is reachable from this class, and that it returns the screen text, because the locker, credstick, trap and mini event checks all read that return value. If ClickOn sends the same events and also ends with a screen dump, every Click call can switch to it one for one, and the local method can be deleted so only one way to click remains.

The faction item needs care. Its current assertion expects "" from a Run whose last command is a wait, not a screen dump. A click helper that ends with "screen" returns non-empty text, so the inline sends cannot simply be wrapped inside that assertion. I will split it into two steps. First a ClickOn on the FactionLootItem's name, with its return value ignored. Then a separate Run of "send btn_yes OnPointerClick" and "wait 1", asserted empty. The cost is that any unexpected output from the mouse sends is no longer checked there. I should look at whether ClickOn checks that output itself. If it does not, I accept the small loss, or I assert on the returned screen where that makes sense.

Another option would be to keep the local Click and have it call ClickOn, but that keeps a pointless wrapper around. Rewriting only the call sites and leaving the faction item inline would keep the inconsistency this work is meant to remove. A single shared helper is the cleaner result.

Nothing outside this file should need to change, as long as ClickOn behaves as expected. The test keeps its current meaning. Locker items appear on screen, credstick totals accumulate and match Credits(), the trap panel shows the disarm choice and the gas trap ends Destroyed, the faction item lands in the inventory after confirming, and the mini event choice adds TakeAmount to the credits. If the swap subtly changes the click sequence or its timing, a run of this test should show it.